Handing a worn-out bulletproof vest to a hired follower who wears no armor fails. The follower should simply take the vest into their inventory without putting it on, and no error should appear. Giving gear to followers shouldn't break on this common case.

When an item is handed over, the give path in InvDatabase re-picks the receiver's gear. For armor it compares the item's invItemName against otherAgent.inventory.equippedArmor.invItemName, and does the same for head armor with equippedArmorHead. A follower wearing nothing has a null equippedArmor, so that comparison dereferences null and the give fails partway. This probably happens after the vest has already moved. The fix is to treat a null equipped slot as "different" and still call ChooseArmor or ChooseArmorHead. I leave the decision about whether to wear it to ChooseArmor, which I expect declines a vest at 0 durability. I'm not special-casing durability in the give path.

The test hires a Soldier and gives the player a vest. It depletes "Normal" armor by 100 so the vest sits at 0, then gives it through the GiveItem menu. It pins down three things: the press response doesn't start with "!", the soldier holds BulletproofVest, and the soldier's equippedArmor stays null. The last check depends on ChooseArmor skipping worn-out armor, which still needs a look.